In the common text print, a tag placed mid-line with a start column and width should print its first part in that box and move the overflow to a row below, starting at the same column. The row below currently comes out with its spacing or content wrong, which breaks fixed-column receipts. Overflow should land at the tag's column and keep the layout.

When a value overflows its width, FillDataToTmpstring rebuilds arr[j + 1]. It takes bSubstring(arr[j + 1], start), adds strNewLine, then adds the rest of the row. That rest comes from Replace(bSubstring(arr[j + 1], start + wide), ""). Replace removes every occurrence of that prefix, not just the leading one. bSubstring also turns null, empty or whitespace-only input into a single " ". So when the prefix is blank, which is likely for a padding row under a mid-line tag, Replace probably strips every space from the row. That shifts or damages whatever follows. Trimming the prefix by default probably makes the match unreliable too.

I'll cut by position instead: take Substring from the prefix's length, capped with Math.Min at the string's length. bSubstring should return " " only for null or empty input, so a run of spaces keeps its true length. Other callers of bSubstring that pass whitespace still need a look.

The test should use "Ref: {my_company.name_cn}|Tel: 5550123|" with start 5 and width 4, and the name "ACME-CO". The first line should read "Ref: ACME|Tel: 5550123|". The row below should hold "-CO" at column 5, padded to the same width as that line.